In CosClient, the field holding the FirewallRuleList is named mFirewall. That reads like the firewall itself and is easily confused with mFirewallControl, which is the actual IFirewall. Rename the field so it clearly refers to the rule list, in every CosClient copy that declares it, without changing behavior.

CosClient holds two firewall-related members. mFirewallControl is the IFirewall, and mFirewall is a FirewallRuleList. The constructor creates mFirewall and takes mRuleList from mFirewall.getRuleList() once, so the comment about ordering and one-time capture depends on that call. The teardown method nulls mFirewallControl, calls mCosServerSession.UnregisterClient(), and then nulls mFirewall. A reader seeing mFirewall next to mFirewallControl can reasonably think it is the firewall. mFirewallRuleList matches the type and removes that doubt.

This is a pure rename of a private field. I touch the declaration, the constructor's assignment and getRuleList call, and the teardown's null assignment. Another CosClient definition in the same namespace has the same field, so I rename it there too, to keep the two in step. Nothing else in those classes refers to the field, but I still need to grep the wider project for any reflection or other use of "mFirewall". Behavior, including how the teardown behaves without a session, stays as it is, so building both files is the main check.